Looking up a register just past the end of a device's configured register range is treated as a match today. It reads a column that doesn't belong to that range and may index outside the table. A register equal to the first register plus the count should be rejected like any other out-of-range register.

Two lookup paths in this class match the table's address against `adress`. They then accept `register` when `table[0, 1] <= register & register <= table[0, 2] + table[0, 1]`. Row 0 holds the first register in column 1 and the count in column 2, and the value column is `register - table[0, 1]`. With the inclusive upper bound, a register equal to first + count maps to column `count`. That column is one past the last valid value. So the code either reads an unrelated column or probably throws an index error, depending on how wide the table is. The existing comment even calls the inclusive bound intentional, which I think is simply wrong.

The fix is to make the upper comparison strict in both places and to correct the comment so it says first + count is excluded. The lower bound stays as it is. A test should confirm three things: first + count - 1 still returns its value, first + count no longer matches, and the first register still works.